The comparison methods on the node-identifier types in this file are hard to read. Each one copies its node id ordering into a second local that adds nothing. In the two methods that also compare paths, the locals named `left` and `right` first hold node ids and are then reused to hold string comparison results, so the names no longer mean what they say. I'd like these methods tidied so each value has one clear, descriptive name. The ordering they produce must not change at all, because sorting and equality-adjacent code probably depends on it.

Four comparison methods follow the same pattern: two take `obj` and two take `other`, probably the object and typed overloads of a compare method on two related types. Each one loads `this.nodeIdField` and the other instance's `nodeIdField` into `left` and `right`, computes `order` from them, and then assigns `order` to `result`. It returns `result` if it is negative or positive. In the second pair of methods, when the node ids tie, `left` is overwritten with `string.CompareOrdinal` of the two `pathField` values and returned if nonzero. Then `right` is overwritten with the ordinal comparison of `displayPathField` and returned if nonzero.

Nothing here is wrong in behaviour. The problem is readability. `result` is a pure alias of `order` and is never used for anything else. The reuse of `left` and `right` is worse: a reader who sees `if (left < 0) return left;` naturally assumes it is about the node id, when it is actually the path comparison. That kind of recycled variable makes the tie-breaking order hard to verify by eye.

My plan is to drop `result` and test and return `order` directly. In the two path-aware methods I will introduce fresh locals, `byPath` and `byDisplayPath`, so each comparison result has its own name and `left` and `right` only ever hold node ids. I considered collapsing each nonzero check into a single `if (x != 0) return x;`. That would be shorter, but it reshapes every method, and I want this change to be a straight renaming that is trivially reviewable as behaviour-preserving. I am also leaving the computation of `order` itself untouched. Any question about how it maps node ids to a sign belongs in a separate change, so that this one stays purely mechanical.

Edge cases are about preserving exact semantics. `string.CompareOrdinal` handles null strings itself, and I am passing the same arguments as before, so null paths behave identically. Returning `order` instead of `result` gives the same value because `result` was assigned from `order` immediately beforehand. The surrounding null checks on `obj` and `other`, and whatever follows the display path comparison, are untouched. Introducing new locals instead of reassigning `left` and `right` means those two are effectively single-assignment now, which is fine because nothing after the string comparisons reads them.

No other file should need to change, since the method signatures and return values are the same. I should still check whether the remaining parts of these methods reference `left`, `right` or `result` later on. The compiler will catch any leftover reference to `result`. A stale read of `left` or `right` would still compile but would now see node ids, so I'll look for those by eye.

A test should pin down the full ordering so the refactor is provably neutral. It should cover instances that differ only in node id, that tie on node id but differ in `pathField`, and that tie on both but differ in `displayPathField`. It should also cover fully equal instances, null path strings, and both overloads on both types, checking the sign of the result in each case. Comparing against null `obj` or `other` should be covered too, so that the early branch is confirmed unchanged.